The plotting code casts values to float even where they already are float: when storing the running max and min on mb, and when rescaling each point's Magitude to (m − 1)/(1 + m) in two display paths. These casts add noise, draw redundant-cast warnings and make readers wonder whether a real conversion happens. Remove them so the code reads plainly, with no change in behaviour.

Today Max and Min are computed with Math.Max and Math.Min over mb.max/a.max and mb.min/a.min, or taken from plotinfro.zMagitudeRange1 and zMagitudeRange2, and then written back to mb.max and mb.min through a (float) cast. The Magitude rescaling, (Magitude − 1) / (1 + Magitude), is also wrapped in (float) in both places it appears. Assigning the float literal 1f to Magitude later does not show it is a float field, because a double field accepts 1f too. Max and Min are probably float too, because Math.Max over two floats returns float. That makes every one of these casts a no-op only if Magitude, Max and Min are all float. I drop the casts and leave the arithmetic untouched rather than adding explicit conversions elsewhere, because nothing actually needs converting.

The one risk is a hidden widening. If Max, Min or the zMagitudeRange fields were double, the bare assignment would stop compiling. It would not silently change values. So a clean build confirms the types line up, and I should check how Max, Min and plotinfro are declared before relying on that. No other code needs to change. A test should show the same mb.max/mb.min and the same rescaled Magitude values, including the clamp to 1 in the first path, for the same input data.